On the vocabulary screen, amending a translation and then posting does not store it in the vocabulary the way saving the vocabulary does, so the language texts keep the old wording. Posting should persist the amended translations and refresh the texts the program shows.

Today the base class in BO implements IQueryWorkSheet.PostRevision by calling Save() and returning Count. The vocabulary list in BO.PS has its own SaveVocabulary, which ends by calling SatResourceProxy.InvalidateCache(). Posting never reaches that path, so a generic Save runs and the resource texts are probably not rebuilt. I could have the screen's Post action call SaveVocabulary directly. I prefer to mark PostRevision Overridable and override it in the vocabulary class to call SaveVocabulary and return Count. That keeps posting going through the interface, so any caller of IQueryWorkSheet gets the right save. Other subclasses keep the base behaviour.

The screen also needs a Post action alongside Amend, Delete and the transfers. A test should amend Translation3 for the "Vocabulary" item, post, clear the VOCAs cache, and check two things: the stored row now holds the new text, and SatResourceProxy.ResStr("Vocabulary") returns it.